In the tournament tab, once a tournament with no level limit is shown, the "levels" title stays hidden for good. It stays hidden even after switching to a tournament that has a level range, and the old range text can linger. The title should show or hide to match whichever tournament is on screen.

Today, UpdateInfo hides the LabelLevelsTitle child whenever tournamentInfo.MaxLevel is 0 or below, and nothing here ever turns it back on. The comment even admits this. Because the widget is reused across tournaments, a later call with a real MaxLevel writes "Min-Max" into labelLevelsValue while the title stays inactive. In the no-limit branch, labelLevelsValue is never touched, so it keeps whatever range the previous tournament set. I want the title's active state driven on every call from MaxLevel > 0. I also want the value explicitly cleared to an empty string when there is no limit.

Adding a SetActive(true) in the else branch would work too. But setting the state once from the condition keeps the two branches from drifting apart, and the same boundary (MaxLevel > 0 versus <= 0) decides both the title and the value. The comment needs rewording to match the new behaviour.

A test should call UpdateInfo with MaxLevel 0 and then with a positive MaxLevel, and check that the title comes back and shows the right range. It should also go the other way, from a range to a negative MaxLevel, and check that the title hides and the value becomes empty. The exact boundary at MaxLevel 0 is worth pinning down.